The request and dialog methods on the network model take parameters named str1, str2 and str3. Nobody can tell from those names which is the application, the group or the level. The interface documentation makes it worse: it calls them a DLTP primary key, a database table and a database column, and none of that is true. Some locals in the XML reading code have vague or misleading names too. I want these parameters and locals named and documented for what they carry, so callers and event handlers stop guessing. Behaviour must not change.

The request methods in this class are thin wrappers. AddApplicationRequest, EditApplicationRequest, AddGroupRequest and EditGroupRequest each check whether their event has a handler and forward the arguments. The add variants return whatever the handler writes into the out parameter, and the edit variants always return null. The three ShowDynamicLabel methods forward application, group and optionally level strings, plus FlavourID and LanguageID, to their dialog request events. Every one of these calls the first strings str1, str2 and str3. The names give no hint of order, even though the order is fixed and matters.

The real meaning is clear from the interface. For AddGroupRequest and EditGroupRequest, the summaries say the first string selects the application and the second is the group. For the level-related request that follows, the summary names strLevel explicitly. The dynamic label dialogs are documented as taking a "DLTP Primary Key", a "Database table" and a "Database column", and that does not describe what the dialogs receive. So I will rename the parameters to strApplication, strGroup and strLevel throughout. The matching interface declarations and their param and summary docs get the same names, so that IntelliSense and the docs agree with the implementation.

I could replace the loose strings with a small typed address structure. That would change every signature, every event delegate and every handler, which is far more than a naming fix needs. Plain renames keep positional calls working and leave the default values untouched: strApplication still defaults to "" on the application requests, and strGroup still defaults to "" on AddGroupRequest. One risk remains. Any caller that uses C# named arguments such as str1: would stop compiling. I still need to search for that, and also check whether the delegate types declare their own parameters as str1 and friends, since those should be renamed to match.

Some locals get the same treatment. In the application XML reader, strAddressInt is an int, not a string, so it becomes address. The 0 to 254 bound check and the update-in-place lookup with create set to false stay exactly as they are. oldApps is misleading because the list holds this read's applications and is then sorted, so sortedApps describes what is actually added back into Applications. The sort keeps its two modes: numeric by AddressAsInt when SortModeApplications is set, and the default comparison otherwise. Applications is still cleared and rebuilt from that list. The group reader gets the same treatment: tempUnits becomes readGroups and the loop variable a becomes groupNode. In the widget data code, the misspelled MagincWord becomes NoGroupAddress with the same value of 255, and the literal 172 for the HVAC zone groups gets a named application constant.

I must not "fix" anything while renaming. EditApplicationRequest and EditGroupRequest still return null whatever the handler does, and their docs already say so. The add requests still return null when no handler is attached. Nothing about the 255 placeholder group handling changes.

A test should show that the behaviour is unchanged. Each Show method should deliver application, group and level to its event in the same positions as before, along with FlavourID and LanguageID. AddGroupRequest should pass its two strings in order and return the handler's out value. The edit requests should return null. Reading applications from XML should still skip addresses outside 0 to 254, update existing objects in place, drop applications no longer present, and order the result according to SortModeApplications. The build itself will catch interface members that no longer match.